The shop item popups (single item and set item) and the loading screen's fighter info panels each wire their sprite and label fields by hand. The two popups repeat the same seven assignments line for line, and the fighter info uses its own one-off name loop. Every new prefab with named widgets means copying another block, and a missed or misspelled field only shows up as a null widget at runtime. I want these prefabs to fill their named sprite and label fields in one consistent way, so that adding such a prefab is hard to get wrong.

Right now both HMPISP_MyRoomShopitemPopup and HMPISP_MyRoomShopSetitemPopup get the component off the prefab and assign HMPISP_ItemCoinSprite, HMPISP_ItemGemSprite, HMPISP_ItemImageSprite and HMPISP_SkillImageSprite through Sprite(prefab, name), and HMPISP_ItemNameLabel, HMPISP_ItemPriceLabel and HMPISP_ItemInfoLabel through Label(prefab, name). Each field name is the same as the child's name. FighterInfo does the same thing a different way. It loops over a fixed array of five names and uses reflection, choosing Label or Sprite by whether the name ends in "Label".

The root problem is that the field list is written twice: once in the component class and again in the registration code. I could pull the seven popup lines into a shared helper just for the two popup types. That would only fix the shop case, and FighterInfo would keep its own list. The better fit is to generalize what FighterInfo already does. I'll use one generic call that takes the component, walks its sprite and label fields by reflection, and creates each one from the child of the same name under the component's gameObject. Then all three places reduce to a single call, and the component class is the only list of fields.

There are edge cases. The helper has to tell sprite fields from label fields, probably by field type rather than by name suffix, and it must leave other fields alone. CharName in FighterInfo is an HSetLabel that needs eTextKind set. It is assigned after the generic call, so it ends up correct either way, but I still need to check that the helper does not trip over it. The helper also needs to resolve children from the component's gameObject. For the popups that gameObject is the prefab root, which matches the old Sprite(prefab, ...) calls. I need to confirm that neither popup class has another Sprite- or Label-typed field that the old code left unset, because the generic call would now fill it. The BtnGroup wiring and ShopButton calls stay exactly as they are.

A test should register both popups and check that all seven fields are non-null and that each points at a child with the matching name. It should also check that the fighter info panels still get NickLabel, LevelLabel, RankSprite, RankNumSprite and RankShpere, and that CharName keeps E_CHARACTER.